When a player has cleared every stage, so their stage ID is past the last entry in the stage table, opening the ranking's stage tab or another player's info window fails. It should show MAX, as the ranking list already does.

Right now UI_RankList's own-player line, UI_PlayerOtherInfo and UI_PalaceInfoDetail all index TableManager.StageTable.dic directly with the player's StageID. A player past the final stage has an ID with no entry, so the lookup throws and the window never fills in. The ranking list rows already handle this by showing MAX, which is why the comment in UI_RankList notes the mismatch. I'll use TryGetValue in all three places and fall back to the literal "MAX". That keeps the same colour wrapping and the UIPlayerInfo_GuanQia formatting as before. The Level lookup in UI_PalaceInfoDetail still indexes directly and still throws on a missing key, so I'll only reword its comment to match.

The test starts the server at STAGE=7 and opens Rank, then ServerBtn, then ServerLevel. It checks that the player's own line reads Stage in green MAX. It then clicks a list row and waits for UI_PlayerOtherInfo to open, expecting "Stage: MAX" there too.